The new-emboss dialog should build the emboss panel from exactly what the user entered in the dialog, not from a second read of the stored settings. As things stand, the panel gets whatever the settings store returns after the values are saved, so the work area and height-map resolution can drift from the numbers on screen if that store adjusts or shares them. Separately, the dialogs refer to the stored settings by the bare name `Settings`, which is fragile if another `Settings` becomes visible. Both dialogs should name the settings class unambiguously and keep saving the same values.

Today `OnOkClick` copies every dialog control into the static `Settings` class: `LastX`, `LastY`, `LastFactorResolution`, `LastProjectPosition`, `LastCapType`, `LastDeleteBase`, `ShowBoundingBox` and `GenerateNURBS`. It then opens the panel and builds a `RhinoEmbossMainUserControl` by reading all of those properties back. The height-map width and height come from `Math.Round(Settings.LastX * Settings.LastFactorResolution)` and the same for Y. `OnDialogLoad` does the opposite and fills the controls from `Settings`. The name `Settings` resolves only because of `using RhinoEmboss.Kernel`.

My concern is the read-back. The constructor call should depend on what the user typed, not on what the settings store happens to return. I can't be sure the store is a plain pass-through. It may be backed by persisted settings that convert types or apply defaults, and it is shared state that other code may touch between the write and the panel build. So I'll read each input box and combo once into locals: x, y, factorResolution, position and capType. I write those to `Kernel.Settings` and pass the same locals to the constructor. The three checkboxes go straight into the constructor as well. That makes the saved values and the panel inputs one and the same. It also lets me fix the comment, which still describes the pixel density by the control name `ResolutionInput`.

For the name, I'd rather not depend on a `using` that brings in the whole `RhinoEmboss.Kernel` namespace just for `Settings`. The bare name probably collides, or could collide, with another `Settings` type reachable from `RhinoEmboss.UI.Dialogs` or the imported Rhino namespaces. Writing `Kernel.Settings` works from inside the `RhinoEmboss` namespace tree and leaves no doubt which class is meant. Adding an alias or renaming the class would also work. Qualifying is the smallest change, though, and it keeps the other dialog's `Settings.VisualAssistant` accesses consistent, so I'll qualify those to `Kernel.Settings` as well. After dropping the using, I need to check that nothing else in this file still relies on `RhinoEmboss.Kernel`. `ProjectPosition` and `ProjectCapType` probably come from `RhinoEmboss.Commands.EmbossControls`, but the build will confirm that.

Some edge cases. The enum casts from `SelectedIndex` behave as they did before, so an index of -1 is still not guarded, and I'm not changing that here. The rounding is still `Math.Round` on x times factorResolution, now on the raw dialog values. The checkbox values are read where the constructor is called, which sits inside a nested block. If that code runs deferred, after the dialog has closed, it still reads the checkboxes then rather than at click time. I should look at when that block runs, and consider capturing those three into locals too if it matters.

No other files need new members. The second dialog only needs the qualified name for `VisualAssistant`, and its `project` assignments stay as they are. The persisted values are the same ones written before, so a user's next `OnDialogLoad` still restores their last choices.

A test should set non-default values in every control and press OK. It should then check that `Kernel.Settings` holds those values, and that the created control got the same x, y and factor. Its pixel sizes should be `Math.Round(x * factorResolution)` and the same for y. A second case should reopen the dialog and confirm `OnDialogLoad` restores each value, including an out-of-range stored value falling back to the designed default via `SetValue`.